Equation log entries carry inconsistent priority levels. Some AS4100 connection equations, such as the DG24 Sec. 3.11.5 tube-dimension calculation, are tagged with a generic "Equation" priority. Some base plate equations use PrioLevel1 or PrioLevel2. This makes filtering the calculation log by detail level unreliable. These intermediate geometric calculations should all report at a consistent medium priority, so that reports show or hide them together.

In this file, WriteToLog calls AddEquationToLog in both branches of its if/else. Both calls render the half-difference (d_o − t)/2.0 with the reference "DG24 Sec. 3.11.5", and both pass EQuationPriority.Equation. That value tells the log nothing about how important the step is. Related equations elsewhere pass PrioLevel1 or PrioLevel2, so the same kind of intermediate geometry ends up at different detail levels. Anything that filters on priority probably treats these helpers inconsistently. The fix is to pass EQuationPriority.Medium in both branches here, and to do the same in the sibling edge-distance, ratio, spacing and base plate helpers. I'm not trying to rank each equation individually. These are all routine intermediate quantities, and one shared level is easier to reason about.

Both branches must change, or the formatting path would decide the priority. The format strings, arguments and Calc logic stay as they are. I still need to check whether Equation, PrioLevel1 and PrioLevel2 have any remaining users. I also need to check how the report filter orders Medium against them. A test should assert that WriteToLog records Medium priority in both branches, and that the computed Result is unchanged.